The resolver tests share their helpers awkwardly. Generic file-writing and PATH-building helpers sit in a Java-specific holder, and tests across Maven, sbt, CocoaPods and SwiftPM reach into it. Each call site also hand-builds a "stub folder first, then existing PATH" string. Shared helpers should live where their scope suggests, with one way to write a file into a folder and one way to get a stub-first PATH, so the tests read consistently.

Today this Maven test imports JavaResolverRun statically. It writes the pom with Write(Path.Combine(project, "pom.xml"), ...) and builds PATH inline by joining StubFolder("maven-resolver") to the current PATH with a colon. The sbt and CocoaPods tests repeat both patterns. CocoaPods also uses ResolverHost.Write(folder, relative, content), so the suite has two write styles, and the Java-named holder serves non-Java ecosystems. I am splitting things by scope. Generic helpers go to ProgramRunner, which already provides NewFolder: Write(folder, relative, content) matching the ResolverHost form, and PathWithStubFirst(name). Offline-run pieces go to an OfflineRun class. Every caller then imports both statically.

The relative-path form takes forward-slash segments like "ivys/ivy.xml", so Write has to create intermediate directories. It probably also needs to normalise the separators, which is worth checking. PathWithStubFirst must keep the existing colon-joined order with the stub first, so the stubbed tool still shadows a real one. Other users of JavaResolverRun and ResolverHost.Write need updating too. That includes the fake-executor tests, which can share one base class for their folder, executor and host setup. The existing tests should pass unchanged, and that is the check that the helpers behave the same.